The reorder summary in the treatment form highlights the wrong status. The reason row and red status text appear only when the pharmacy asks for more information. They should appear when the pharmacy rejects a reorder and gives its reason, so staff can see why a reorder failed.

Today the form copies _lastReorder.StatusDesc and StatusDetails into the labels. It then sets haveReason only when Status equals ReorderStatus.RequiresMoreInfo. That flag controls whether lblReason and lblReasonDesc are visible and whether lblStatusDesc and lblReasonDesc turn red. The reorder statuses are being reworked elsewhere. New reorders now start as ReorderStatus.Requested instead of Processing, so the status that carries a pharmacy explanation should probably be Rejected. I will change the comparison to ReorderStatus.Rejected and update the comment to match. The visibility and colour logic stays as it is, and so does the seven-day showWarning check.

Other places that still test RequiresMoreInfo or Processing need a look, because those enum values may be renamed or removed. A rejected reorder with an empty StatusDetails would still show an empty red reason row, so that case is worth checking. A test should confirm three things: Rejected shows the reason row in red, Requested keeps it hidden and black, and any other status also keeps it hidden and black.